In ValnetiaData, the private field behind the AccountsId property is named _AccountsId, which breaks the camelCase naming used for private fields. It should be renamed to follow the convention, with no change to how the account id is mapped, filtered or required.

Right now the AccountsId property reads and writes the private _AccountsId. That field carries the FieldMapping, ContratDataMemberCIL and SQLMandatoryFieldCommandList attributes, and the IWSIdentity constructor fills it from identity.AccountId. I want to rename it to accountsId and update the getter, the setter and that constructor. I am leaving _identity alone so this change stays limited to the mapped key field.

The main risk is reflection. Both mapping attributes pass the column and member name "AccountsId" explicitly, so mapping should not depend on the field's own name. Still, I need to search for any code that looks up "_AccountsId" as a string, either by reflection or in serialized state, because a rename would silently break it. Tests should confirm that data created from an identity still carries and filters by that account id, for example per-account settings loaded with a fixed AccountId.